Every XML data loader has to cast what XMLDataHelper.Parse returns, as in (int)XMLDataHelper.Parse(node, "ID", 0) or (string)XMLDataHelper.Parse(node, "Contents", string.Empty). The same cast repeats in the bet, tips, UI string, nationality, honor, hero skin, GM command and item loaders. It is noisy, and a wrong cast only fails at runtime when the file loads. Parse should hand back a value of the same type as the default passed in, so callers assign it directly and type mismatches show up at compile time.

Each loader today reads an attribute with XMLDataHelper.Parse(node, name, default) and casts the result. Since callers must cast, the helper probably returns an untyped value, likely object, and the cast is the only thing that turns it back into an int or a string. If the stored value and the cast ever disagree, for example a boxed value of another numeric type cast to int, the failure happens at load time and not at build time. The default argument already tells us the type the caller wants: 0 for integers and string.Empty for text.

So I want Parse to take its result type from the default. Then a call like XMLDataHelper.Parse(node, "ShowIndex", 0) yields an int and Parse(node, "Contents", string.Empty) yields a string, and every cast can go. I prefer this to adding a separate helper per type, such as an int-only and a string-only method, because the single three-argument form is already used everywhere and keeps working as is. I have to check that type inference from the literal 0 gives int and not some other numeric type, and that assigning to int properties such as ConsumeDiamond still compiles without a cast. The misspelled "ConsumeDiamnod" attribute name and the missing-attribute behaviour in BetData stay as they are. Only the casts go. The same edit is needed at every Parse call site in the other loaders, including those that call it as Helper.XMLDataHelper.

A test should check that a missing attribute still yields the default, 0 or an empty string. It should also check that present int and string attributes parse to the same values the casted calls gave before, for example ID in BetData and Contents in UIStringData.